In the shared-activity event code, the local holding the delay before affair guilt is scheduled is named `randomRange`. That says how the value is made, not what it means, so the scheduling logic reads poorly. It should be renamed to say it is a delay in seconds, with behaviour unchanged.

Right now, when a character should feel guilty, the code rolls UnityEngine.Random.Range(10, 30). It multiplies that by GameTime.SECONDS_PER_MINUTE and truncates the product to int, which is then stored in a float called randomRange. It adds that many seconds to dateTime to get the time of a new GameSimulationAffairGuiltEvent. The comment already explains the 10-to-29-minute window. The variable name is the weak spot, because it describes the source of the value, not that it is a delay in seconds. I'll rename it to guiltDelaySeconds and update its single use in AddSeconds.

I'm keeping this to a pure rename. I'm leaving the odd int cast into a float as it is, along with the exclusive upper bound and the event construction, so runtime behaviour stays exactly the same. The variable is local, so nothing outside this block needs touching. No new test is needed beyond checking that it compiles and that the scheduling of the guilt event is unchanged.